In the V5 document-line helper, text and total lines still set DL_Valorise and DL_TRemExep from plain integer literals, while the 100C helper is being moved to explicit short values for these fields. The V5 helper should follow suit, so both versions produce the same typed values (valorisation 0 and exception type 2 as short) for these line kinds, with no change in behaviour.

Today the text-line mapping sets DL_Valorise = 0, and the total-line mapping sets DL_Valorise = 0 and DL_TRemExep = 2, all as bare int literals. If these properties are plain short, C# narrows those constants silently, so the values already end up right. The 100C helper, though, is being given explicit short casts for the same assignments, along with casts around TypeDocument and IdModeExpedition. That suggests the entity or model types are being tightened across versions. It is probably safer for V5 to say the type outright than to rely on implicit constant conversion, which would quietly stop applying if a property's declared type changed. I keep the numbers exactly as they are: 0 for valorisation on both line kinds and 2 for the exception type on total lines. The existing comments describing those rules stay true.

I do not want to change the literals or move the rule elsewhere. That would widen the scope beyond aligning V5 with 100C. Other literal assignments in this file, such as those in article-line mapping, probably deserve a look for the same pattern. A test should build a text line and a total line and check that DL_Valorise is (short)0 and that the total line's DL_TRemExep is (short)2.